While the area skip power-up is active, effects of type None are suppressed along with enemy disappear, rock hit and exploding barrel effects. Only those three should be held back during area skip; None should be treated like every other effect type.

Right now PlayEffect checks whether powerUpModel.areaSkip is InUse. If it is, it returns false for EnemyDisappear, RockHitEffect, ExplodingBarrel and also None. The comment above the check lists None as well, so this was a deliberate part of the rule. But None is not a visible effect that area skip needs to hide. Whatever a None request leads to further down the method, it probably should not depend on area skip. The intended rule is just the three real effect types.

I'll remove None from that condition and reword the comment so it names only the three remaining types. I'm keeping the rest of the rule the same, including the early false return and the InUse test, so no other type changes behaviour. A test should pin down three things while areaSkip is InUse: None is no longer rejected at this check, and EnemyDisappear, RockHitEffect and ExplodingBarrel still return false. It should also check that nothing changes when area skip is not in use.